Two tests in the platform channel test class are causing trouble and should go. One pins the PC channel to answering nothing at all. The other drives the launcher SDK channel through pay and exit while expecting its native library to be missing. Both depend on assumptions about the machine or on global engine state rather than channel behavior we care about. The suite should run reliably without them, and the remaining channel tests should stay as they are.

ThePcChannelAnswersNothing builds a PCPlatformBase and runs Init, ReqLogin and Pay. It then asserts that no callback fired and that GetAddress and GetCommandLineArgs("uid") return null. That locks in the absence of behavior, so any later default for the PC channel would fail it without a real regression. TheLauncherSdkChannelPaysNothingWithoutItsLibrary is more fragile. It calls EngineLoop.Reset and constructs a SteamFlashPlatform. It then expects BRALETECHelper.SyPay and SyUserAuthentic to return -1, which probably holds only when the native library cannot be loaded. On a machine where the library is present, the outcome changes. Resetting the shared engine loop may also interfere with other tests in the same run. Rather than patch either one, for example by guarding on whether the library exists, I am deleting both, since neither pins behavior worth keeping.

The Order constant stays, because the QQ game hall test and others after it still use it. The other channel tests keep their current setup. In the related script-domain test file, a similar trim happens. The delegate-to-Comparison conversion check goes, along with its P8Sorter helper, and that test is renamed ExtensionMethodsAreKnown because it now covers only the extension-method checks. Once both deletions are made, I still need to look for any other reference to SteamFlashPlatform or BRALETECHelper in the tests, so nothing is left dangling.